In the path-rewriting helper of LinuxInstallLayout, the local holding the running version's directory prefix is named versionedUi. That name suggests a UI path, which misleads readers about what gets matched and rewritten. The name should describe the running version directory, and behaviour should stay identical.

The method takes the running version's directory from install.VersionDir(install.RunningVersion) and appends a slash. If the incoming path starts with that prefix, compared ordinally, it swaps the prefix for install.CurrentLink plus a slash. Any other path comes back as it is. The local is called versionedUi, but nothing in this logic is specific to a UI. The comment's own example is a host path, so the name suggests a narrower scope than the code has and can lead someone to misuse or duplicate the helper. Renaming it to runningVersionDir matches what it holds, which is the running version's directory plus a trailing slash.

This is a pure rename. The ordinal StartsWith check, the slice after the prefix length and the fallback to the unchanged path all stay the same. The edge cases the comment describes stay covered: the trailing slash still stops a sibling like "2.3.01" from matching, and the bare version directory still passes through. No other file needs to change because the variable is local. The existing tests for the prefix rewrite, the sibling case and the bare directory should keep passing.